The lookup id-to-type mapping cannot be asked which type belongs to a given id. It also does not yet provide a non-generic enumerator. The lookup model needs both: it must check an id when a collection is registered, and the serializer must walk the mapping. An unknown id should fail with a clear error.

The mapping keeps its registrations in `types`, a list indexed by lookup id. Ids that have no registration probably leave a slot whose `Type` is null, because `MaximumLookupId` is documented as one past the highest id and not as a count. The class already enumerates as `IEnumerable<KeyValuePair<int, Type>>`, but the non-generic `IEnumerable.GetEnumerator` is missing. I add it by forwarding to the generic enumerator. I add `GetTypeForLookupId` with three failure cases: a negative id, an id at or past `types.Count`, and an in-range slot with a null `Type`. All three throw `InvalidOperationException`, and the message names the id.

The throw sits in a small static helper so the lookup method stays short. `RegisterLookupCollection` calls this method right after its null check, relying on the throw to reject ids the mapping does not know. It must therefore throw, not return null. Tests should cover each failure case: a negative id, an id equal to `MaximumLookupId`, and a gap id inside the range. They should also check that a registered id returns its type.